The WithEvents-style property setters for the form's buttons and menu items attach and detach their Click handlers in a roundabout way. Each setter builds a local EventHandler named value_default and then uses it for both the unsubscribe and the subscribe. That is extra noise repeated across many controls, and it hides the simple intent of moving a handler from the old control to the new one. I want these setters cleaned up to read like ordinary idiomatic C# event wiring, with no change in behaviour. The same pattern in the other form should get the same treatment.

Each control here is exposed through a property with a backing field, such as _Button1, _Button7, _SettingsToolStripMenuItem or _Facebookbutton. The property's setter follows one pattern every time. It first creates a new EventHandler pointing at the matching method, for example Button1_Click, and stores it in a local called value_default. If the current field is not null, it removes that delegate from Click. It then assigns the field and, if the new value is not null, adds the same delegate. The logic holds up, but the local delegate is boilerplate that repeats in every setter and makes them harder to scan.

Removing the local is safe because delegate removal in .NET compares by value, not by instance. A delegate built fresh from the same method group, and bound to the same this, counts as equal to the one added earlier. So unsubscribing with a new delegate finds and removes the handler the earlier setter call attached. Sharing one local between -= and += was never needed for correctness. Using the method group directly, as in Click -= Button2_Click and Click += Button2_Click, relies on the same equality and keeps the code short.

I could also fold the whole setter into a helper that swaps the handler between the old and new control, since the pattern is identical for every control. I'm not doing that here. It changes the structure of every property, while the goal is only to drop the redundant local. A plain method-group subscription also matches what a reader expects from normal WinForms code.

The edge cases stay the same. Both null guards remain, so setting the property to null still only detaches, and setting it for the first time still only attaches. Assigning the same control twice detaches and then reattaches, which leaves exactly one subscription, as before. The Facebookbutton property is odd because its field is _Facebookbutton but its handler is Button10_Click. I keep Button10_Click, so that pairing does not change. The [DebuggerNonUserCode()] attribute on each setter stays as it is.

The same edit has to go into every setter in this file that uses value_default, for example the website-properties item, buttons 1 through 9, the Facebook button, the settings item, and the bookmark and exit menu items. The other form's Button1 setter needs the identical change. After the edit I'd search both files for any remaining value_default or new EventHandler in setters, so no stray copy keeps the old style. I should also check that every method name used as a method group really exists with a signature compatible with EventHandler. The compiler will enforce that, but only if I build.

This is a behaviour-preserving refactor. A test should pin down that assigning a control to one of these properties makes its Click event call the matching handler exactly once. It should also check that reassigning the property to a different control stops the old control from calling the handler and starts the new one. Assigning null should leave the previous control unsubscribed. Assigning the same control twice should still give a single call per click, not two.